In CallBackAsyncEvet, the tuple element holding the CancellationTokenSource is named CancellationToken, so the code reads res.CancellationToken.Token. It is easy to mistake a source for a token here. The element's name should say what it holds, with behaviour left exactly as it is.

CallBackAsyncEvet casts ar.AsyncState to a tuple of byte[] bufferRecv and a System.Threading.CancellationTokenSource. The source element is named CancellationToken. That clashes with the CancellationToken property on the event-args object the callback builds, so the assignment reads CancellationToken = res.CancellationToken.Token. A reader could easily think the element already is a token. Renaming the element to cts follows the usual convention for a source and makes the .Token access read naturally.

Tuple element names here are only local labels from the cast pattern. The runtime type is the same ValueTuple, so the BeginRead call site that builds the state needs no change, whatever names it uses. Only the uses of the element inside this method need the new name. That is the single .Token read when the event args are built, plus any other uses in the elided parts of the method, which I should check. A test only needs to confirm that the raised args still carry the source's token and the same buffer. No behaviour changes.